While a scan runs, the window freezes. It does not repaint, the progress bar and status text do not move, and Cancel cannot be clicked until the whole folder tree has been walked. The scan should run with the window still live, showing progress and the folder being cleaned, and closing or cancelling mid-scan should stop it cleanly. Also, when one matching file in a folder cannot be deleted, the other matching files in that folder are skipped in that pass. Each failure should be logged, and the remaining files should still be tried.

Today the button handler starts `t` on `startprocess`, sleeps briefly and then calls `t.Join()`. That blocks the window's thread for the whole scan, so the separate thread buys nothing: the message loop is stalled, Cancel is dead and nothing repaints. The completion steps run after the join: setting `progressBar1` to 100, `changestatus(true)`, "Scan complete" and the message box with `filescleared`. Inside `searchfolder` and the deleting routine, the worker thread touches `progressBar1`, `statuslabel`, `logBox` and calls `Update()` directly. That only seemed to work because the window's thread was parked in `Join`.

I plan to drop the join and let the handler return right away. The thread body runs `startprocess()` and then marshals the completion steps back with `Invoke`. Those steps read `filescleared` and touch controls, so they belong on the window's thread after the scan has finished. Polling with a timer or spinning `Application.DoEvents` while joining would also unfreeze the window, but both keep the handler in charge of a loop it does not need. A callback at the end is simpler.

For the updates during the scan, I'll add a small helper, `updatecontrols`, that calls `Invoke` when `InvokeRequired` and otherwise runs the delegate directly. That keeps `searchfolder` usable from either thread. I want synchronous `Invoke`, not `BeginInvoke`. The log delegates capture the loop variable `i` and the array `exefiles`, and with `BeginInvoke` the loop could move on, or `exefiles` could be reassigned in the second pass, before the delegate runs, so the wrong name would be logged. With `Invoke`, the worker waits until the text is written.

Once the window stays live, it can be closed mid-scan. An `Invoke` against a disposed form would then throw on the worker. In `Dispose(disposing)` I'll abort `t` when it is non-null and still alive, so a scan never outlives its window. Whether the Cancel button really closes the form, or needs its own handler, still needs a look. The abort happens inside `Dispose`, so whatever path closes the window is covered. `t` may be null if no scan was ever started, so the null check is needed.

The deletion loops currently have the `try` around the whole `for`. The first exception from `FileInfo` or `File.Delete` ends the loop, and the rest of that folder's matches in that pattern are skipped. The code's own comment admits this. I'll move the `try` inside each loop so a failure logs "cannot be deleted" for that file and continues with the next. The comment stays accurate that the `Directory.GetFiles` call in the second pass is outside the `try` and falls through to `searchfolder`'s catch. The size check against `filesize` and the order of subfolders before the folder itself stay as they are.

A test should pin down several things. The handler returns before the scan finishes, and the status label and progress bar change while it runs. Given a folder with two matching files of exactly `filesize` bytes where the first is locked, the log shows the first as not deleted and the second as deleted, and `filescleared` counts one. The completion message appears once, with the final count, after the last folder. Closing the window mid-scan raises no cross-thread or disposed-object exception from the worker.